The splash handler's state enum has a misspelled value, "Loged", used for the point after login data has been processed. The name should read correctly, so the state machine is clear to anyone reading or extending it. Behaviour must not change.

GameSplashHandler moves through None, Login, Loged and Done. The login callback initialises the jewel manager, saves the user id, and sets the state to Loged with targetProgress at 1. The update loop then waits for splashPanel.MoveProgress(targetProgress) to report completion. When it does and the state is Loged, it moves to Done and closes the panel. "Loged" is a typo for "logged in". It makes the transition harder to read and easy to mistype when new code checks the state. I am renaming the member to LoggedIn rather than "Logged", because it pairs naturally with Login and says exactly what has happened.

This is a pure rename. The enum's order is unchanged, so the underlying integer values stay the same. Any serialized or numeric use probably still works, but it needs a look. The only references are the assignment in the login callback and the comparison in the update loop, so both get the new name. I should still search the project for State.Loged and any string form such as "Loged", in case something outside this class uses it. Compiling is the main check. A test, if one exists, should confirm the splash still reaches Done and closes after login finishes.